The cross-section area getter keeps its result in a local called `dummy`. A reader cannot tell from the name what the value is. The local should be renamed so the code says it holds an area. The returned value must not change.

The getter finds the section whose Id matches SectionId. If there is no match, or Sections is null or empty, it returns 0. Otherwise it reads "Ax" from the section's Data if that key exists, and "A" if it does not. If neither key is present, the lookup throws and the catch turns that into 0. The value is then multiplied by 100 and divided by 1,000,000 before it is returned. All of this passes through a local named `dummy`, which hides that the value is the section area at every step. Renaming it to `area` is purely cosmetic. I keep the multiply and divide as separate steps rather than folding them into one factor, so floating-point results stay exactly as they are.

Nothing else in this method depends on the name. The fallback from "Ax" to "A", the throw-and-catch path and the order of operations all stay the same. This is the same cleanup as the neighbouring renames such as `aaa` to `gridPoints` and `dummy` to `diagonal`. Existing tests should pass unchanged. A test worth having checks that a section with Ax of 53.8 returns 0.00538, that a section with only "A" uses that value, and that a missing section returns 0.